In the spreadsheet import, the DataSet used to check that the supplier in column 1 exists is named as if it held a product lookup. It actually holds the result of the cliente query by razonsocial. The name should reflect that it verifies a supplier, so readers don't mistake it for a product check.

Inside the row loop, the code reads Proveedor from column 1 of the sheet. It builds a query selecting cliente from the cliente table where razonsocial matches the escaped, trimmed supplier name. It runs the query through BuscaInfo on the current transaction and connection and stores the result in dsVerProd. If that result has no rows, it writes "No existe el proveedor" to column 16 and sets iEstatus to 1. The suffix "Prod" suggests product, but the query has nothing to do with products. That makes this block easy to confuse with a real product check elsewhere in the import.

I'm renaming the variable to dsVerProv only where it is declared and in the Rows.Count test, which are the only places it is used here. The query, the error text, the column indexes and the status flag all stay as they are, so behaviour doesn't change. This fits the wider cleanup of misleading local names across the project. Any test only needs to confirm that an unknown supplier still marks column 16 and sets iEstatus to 1.